Several local and private names in the gameplay scripts are misleading or misspelled, and they make the logic harder to follow. In the punch skill, a half-height value is called height_2. A plain x-difference is called "dot" as if it were a dot product. The configuration locals have confusing names like firstLevelConfigRegister and indexGameConfigName. Similar problems appear in the teleport, fade, play-time and distance-death scripts. I want these renamed to say what they hold, so readers stop misreading the code. Behaviour must stay exactly as it is.

In PunchSkill, a private float called height_2 holds half the character height. ReadConfig sets it to height * 0.5f, and the overlap-sphere code adds it to the centre's y so the sphere sits at mid-body. The name reads like "height squared" or "second height", which is why the doc comment has to explain it. Renaming it halfHeight makes that comment a confirmation rather than a decoding aid.

The facing check has a local called dot, but the value is just the player's x minus the collider's x. Calling it dot suggests a vector dot product and could lead someone to "fix" it into one. deltaX names it honestly. The condition that uses it stays exactly as it is: it rejects a positive difference when facing right and a negative one when not, and a zero difference still passes. That matches the existing comment about a box at the same x.

In ReadConfig, the locals holding ConfigurationManager.GetInstance() and the FatherElement configuration name are called firstLevelConfigRegister and indexGameConfigName. Neither name matches its value, so configManager and configName are plainer. Every GetAttribute call keeps the same section and key strings ("Punch skill" with "Damage", "Time between punch", "Punch min height", "Punch max height" and "Propel forward time"), so the values read are the same.

I rename rather than restructure. For example, I could fold the half-height into the sphere centre calculation, but that changes more than the readability problem asks for. The same kind of cleanup goes into the other scripts:
- starTime becomes startTime in TeleportStart.
- _playeTime becomes _playTime in MainFlow.
- The static f becomes fadeTime in CameraFade, including its doc comment and the comment that mentions deltaTime / f.
- tmpObject becomes ghost1Offset and furstiPositions becomes ghostPositions in DieOnDistance.

All of these are private statics, private fields or locals, so no other scripts should be affected. I still need to search the project to confirm nothing else refers to height_2 or the other old names, for example by reflection or by string.

There is no behaviour to test here beyond compiling and a quick play check. If there are tests, they should pin down three things: the punch sphere centre is lifted by half the configured height, so 0.94 for a height of 1.88; the facing check still lets through a box at the same x; and the configured punch values still load from the "Punch skill" section.